Unit names come out inconsistently. The unit combo boxes list some units more than once under different names, and exported CSV files and reports can print a unit under a name other than its usual one. Each unit should appear once, always under its own name.

Right now FillUnitComboboxes fills the boxes from Enum.GetNames(typeof(Unit)). The Unit enum has more than one name for some values, so every one of those names becomes an entry. The CSV export writes image.UnitValue.ToString(). For a value with several names, Enum.ToString can return any of them, so the same unit can come out under an alias. The report has the same problem through GetImageUnit().ToString().

I'm defining a unit's own name as the first member declared with its value, found by reflecting over the public static fields of Unit. The helper sits in QuantifyWindowHelper so the form, the CSV writer and the report all get the same answer. For the combo boxes I take Enum.GetValues, apply Distinct and map each value to its own name, so every unit appears once. Renaming or removing the aliases would break any code or saved data that uses them, so I leave the enum alone.

Code that reads a combo box selection back into a Unit probably still works, because the canonical names are real member names, but it needs a look. A test should check three things. Each value with aliases maps to its first declared name. The combo boxes contain no duplicates. The CSV unit column holds the canonical name.